After a reload, the previous-match widget tile keeps showing stale data, and the next-match and top-scorers widgets do the same. The tiles should show the refreshed data once a reload finishes. Soccer builds should also get the soccer artwork again now that the sport is called Football.

Right now the previous-match tile inflates PreviousMatchWidgetFragment and picks its artwork by checking Configuration.SportType against SportType.Soccer. The sport enum is being renamed, and the soccer case is now SportType.Football, so this check has to follow. Otherwise it probably won't compile, or it will send soccer builds to the rugby branch. The same rename hits the next-match tile, the match-prep widget and the event icon converter, so I'll change them in step.

For the reload, the fragment only binds its ViewModel when the view is created. When the data is reloaded, the fragment keeps pointing at the old view model and nothing updates on screen. I could rebuild the fragment, but that is heavier and would throw away the layout. Instead I'll give it a public ReloadList that takes a PreviousMatchWidgetViewModel and assigns ViewModel. Setting ViewModel should rebind the bindings from BindingInflate onto the new instance. The next-match and top-scorers fragments get the same method. Whatever performs the reload still needs a look so that it calls ReloadList. A test should check that after ReloadList the bound fields show the new view model's data, and that Football builds get widget_previous_match_soccer.